The test for a case transfer sent without a GUID leans on the money-test recording helpers and inspects the raw stored-procedure arguments. It should instead check what the API actually returns: a successful response that never carries an empty GUID as the group id.

Right now Case_transfer_without_guid_gets_a_new_group_id calls MoneyTests.CallRecorded against "api/Test/CreateCaseTransferMovements". It then asserts through MoneyTests.AssertSent and digs into CustomerTests.SpRecorder.Calls, casting Args to IDictionary to confirm "GuidID" was not Guid.Empty. That ties the test to how arguments are recorded and to another test class's helpers. It also checks only what goes to p_KasaHareketiKaydet, not what the caller gets back.

I'll move it onto the CustomerTests.Fake harness the other stock tests probably use. I clear Fake.Rows so state from earlier tests does not leak in, and seed p_KasaHareketiKaydet to return 11m, so the procedure answers as if a movement was saved. I call the endpoint through Fake.Call with the route "Test/CreateCaseTransferMovements" and keep the request body unchanged. The test should pin down two things: the response matches "success": true (allowing whitespace), and the text contains no Guid.Empty string. Together these show a fresh group id was generated rather than the empty one.